The report tests switch the thread to the tr-TR culture every time they open a project and never switch it back. Whatever runs on that thread afterwards inherits the Turkish culture, so results can depend on test order. They also borrow the message-box closer from the AnaForm tests, which ties one test class to another. The report tests should run under tr-TR, as the program does, and leave the thread's culture as they found it. They should use the same shared project-opening, control-lookup and message-box helpers as the other test classes.

Right now the report test class has its own private ProjeAc. It sets Thread.CurrentThread.CurrentCulture to tr-TR, builds an AnaForm, calls YeniProjeyeHazirlikYap and DosyadanOku, and returns the form. Nothing puts the earlier culture back, so the culture leaks out of every report test. Each test also starts by calling AnaFormTests.MesajKutulariniKapat, reaching into another test class for its timer. The other test classes have their own versions of the same things. HesapTests has a constructor and Dispose that save and restore the culture, plus a Friend ProjeAc and Ctl. GunesTests has its own Bul, TurkceKultur with a small restoring class, and Tikla. That is three slightly different copies of the same plumbing, and only the report copy forgets to restore the culture.

The shared helpers are moving into a module next to TestSetup: ProjeAc, Bul, Tikla, MesajKutulariniKapat and TurkceKultur. Beside it goes an abstract base class that takes tr-TR on construction and gives the old culture back on Dispose. For this class the fix is to inherit that base and drop the private ProjeAc. Unqualified calls to ProjeAc and MesajKutulariniKapat then resolve to the module. The shared ProjeAc deliberately does not touch the culture, because opening a file should not have a side effect that outlives the test. Keeping the culture switch inside ProjeAc and adding a restore elsewhere would repeat the HesapTests pattern per class. Wrapping each report test in a Using block, as GunesTests does, would also work. But every test here wants tr-TR for its whole body, so a per-instance base is less noise.

Timing is the subtle part. The old code set tr-TR at the moment ProjeAc ran. Now it is set when the test object is constructed. The project files written by ProjeDosyasi carry comma decimals such as "2,4" and "1,8", so DosyadanOku must still see tr-TR. That holds as long as the test runs on the thread that built the instance, which is probably the case for these synchronous xUnit tests. Ek10 opens several projects in one test. Under the old code each open re-set the culture; now one setting covers them all. Any culture-sensitive formatting that happens before the first open also runs under tr-TR now, which matches the program better.

With the private ProjeAc gone, the Globalization and Threading imports have no use and can go. Reflection stays for BindingFlags in KesitYazdir. Raporlar and ProjeDosyasi stay local. The three tests only need their qualified AnaFormTests.MesajKutulariniKapat calls shortened. HesapTests and GunesTests move to the shared helpers in the same step. HesapTests keeps its own Tikla, which is worth a look for overlap with the module's.

The existing report tests should keep their assertions unchanged and still pass under the base class. Beyond that, the useful check is that the thread's culture after a report test equals what it was before. That stops the leak from coming back.